In the end-screen code that fills in a skill's grade entry, the local label bound to the "GradeText" child is named skillTextLabel. That name suggests it shows skill text, but it actually holds the grade text. This misleads anyone reading or extending the method. The variable should carry a name that matches the element it wraps, with no change in behaviour.

The method finds four children on gradeGO: "OperationTypeTitle", "GradeText", "GradeLetter" and "GradeSprite". It stores the "GradeText" UILabel in a local called skillTextLabel, and its only use is as the first argument to SetGradeTextAndGradeByPercentage. The neighbouring locals are named after their roles (opNameLabel, skillSprite), so "skill text" for a grade-text label is inconsistent and points a reader the wrong way. Renaming it to gradeTextLabel matches both the child it is looked up by and the grade-text parameter it feeds.

This is a purely local rename. It touches the declaration and the one call site, and nothing outside the method can see the name. I am leaving skillLetterLabel and skillSprite alone to keep the change narrow, even though they are also bound to "Grade…" children. Those could be tidied separately. Because behaviour stays identical, no new test is needed. It is enough that the project compiles and that the existing end-screen display still fills in the grade text.